The web reference input parameter model file no longer fits the rest of the model. Its collection metadata fields (test attribute values, metadata, test value, original default value) are declared with the general property metadata type, while other model classes declare theirs with the precise collection metadata type. A few of its property descriptors are built in a way that does not match the current descriptor constructors. It also imports a set of commands it does not need. The file should compile cleanly and present its collection metadata with the precise type, as other classes do.

Right now, in the `Variables` partial class, `TestAttributeValuesCollectionMetadata`, `MetadataCollectionMetadata`, `TestValueCollectionMetadata` and `OriginalDefaultValueCollectionMetadata` are public static readonly fields typed as `PropertyMetadata`, each initialised with a `new CollectionMetadata(...)`. That assignment compiles, so `CollectionMetadata` is assignable to `PropertyMetadata`. But anyone reading these fields sees only the broader type and has to cast to reach anything collection-specific. Classes such as `AttributeMappingSource` already declare the equivalent fields as `CollectionMetadata`, so this file is the inconsistent one.

My fix is to declare those four fields as `CollectionMetadata`. It only narrows the static type. The initialisers keep the same index, name and flag arguments. Existing readers that expect `PropertyMetadata` keep working because the narrower type is still assignable to the base. Because the fields are readonly, nothing outside the static initialisation writes to them, so narrowing cannot break an assignment elsewhere. I still plan to search for callers that cast these fields. Those casts become redundant, and I can drop them where they turn up.

The descriptors for `DefaultValueBehavior`, `MinOccurs`, `MaxOccurs` and `Nillable` pass their metadata selector, getter and setter with the named labels `propertyMetadata:`, `getter:` and `setter:`. Named arguments only bind if the constructor's parameters carry exactly those names. The descriptor constructors these calls now resolve to probably use different parameter names, or the names are ambiguous across overloads. I need to confirm that against the descriptor types. The simplest fix that does not depend on parameter names is positional arguments. The values are already in the order metadata selector, getter, setter, and they follow the default-value argument, so positional binding only works if the constructor really takes them in that order right after the default value. I will verify that for each of the four descriptor types instead of assuming it. If any of them has another overload with the same arity, positional calls could bind to a different one, so I will check that overload resolution lands on the intended constructor.

At the top, the file has `using static ServiceStudio.Commands.StandardCommands`. Nothing here seems to need it, and a static import pulls every member name of that class into scope, which can clash with model names. I will replace it with an explicit alias, `PropertyType = BridaNia.MetaModel.Enumerations.PropertyType`. That makes `PropertyType` resolve to the metamodel enumeration even if another imported namespace offers the same name. Before dropping the static import, I will confirm that no unqualified `StandardCommands` member is used elsewhere in the file.

Related work removes the handwritten `GetEnumerator` from `WebReferenceGenericInputParameter.Kind`. That method yielded descriptor and metadata pairs in a fixed order. Whatever replaces it has to keep referring to the same public metadata and descriptor fields, so their names stay as they are and only the declared types change. I will check that nothing consumes these fields in a way that depends on their static type being exactly `PropertyMetadata`, such as overloads chosen at compile time or generic inference.

For tests, I want to pin down a few things. The four collection metadata fields should be typed as `CollectionMetadata` and should still carry `CollectionIndex.TestAttributeValues`, `Metadata`, `TestValue` and `OriginalDefaultValue` respectively. For each of the four descriptors, the metadata selector should return the matching metadata field, such as `MinOccursPropertyMetadata` for `MinOccurs`. A value set through the descriptor should come back unchanged through its getter. That round trip would catch the getter and setter binding to the wrong parameters.